Several trámite forms in the Inm area, including the RCE data-modification forms, CE renewal and temporary-permanence permit, store the trámite number in a field named numB1, and their constructors take it as num1. The names say nothing about what the value is. Yet it decides whether Load opens the trámite search or loads a given trámite, and it drives the attached-document lookup. Readers keep having to trace it to understand it. Please give the field and the constructor parameter names that say they hold the trámite number. Nothing should change in behaviour.

In FrmTramModDatosSinDocRCE the string field numB1 starts as "". The parameterless constructor sets it to null and the other constructor sets it from num1. Load reads it twice. A null value opens UT's search through cmdBuscarTramite_Click. A non-null value swaps the designer's UT for a new UserTramite built from that number and rewires its handlers. cargarDatoMod also passes the field to ListarDocuAdjTramiteSinRequisito(2, …), and whether that returns documents decides which dato catalogue is offered. That is a lot of weight for a name that tells a reader nothing.

I'll rename the field to numTramite and the parameter to numeroTramite. I'm keeping the field private and its type and initial value as they are, so this is a straight rename and not a redesign. I could fold the null check into some typed "mode" value, but that would change behaviour and widen the review. The existing comments already explain the null-versus-number meaning, so a clear name is enough. The comment in Load that mentions numB1 has to be updated along with the code, or it points at a name that no longer exists.

The same pattern appears in FrmTramModDatosConDocRCE, FrmRenovacionCE, FrmTramModDatosRCE and FrmPermisoTemporalPermanencia. Each one has its own private field, constructors, Load branch, doc comments and, in some, a cargarDatoMod call. I'll rename them all the same way so the forms stay consistent. Because the field is private, the compiler will catch any use I miss inside a class. Callers pass the number by position, so renaming the parameter should not break them. Still, any caller using a named argument such as num1: needs a search.

There is nothing new to test, because behaviour stays the same. A build is the main check. After that I'd run a quick manual pass on one form. Opening it with no number should still bring up the trámite search. Opening it with a number should load that trámite with the rebuilt UT.